The stat panel has two faults. The stamina bar animation ignores the delay the caller passes and starts at once, while the HP animation waits. Passive skill names show up as raw stored keys instead of translated text. Both should behave like the rest of the UI.

Right now the stamina tween in the stat panel is built with DOTween.To but never has SetDelay called on it. So the delay argument reaches the method and is then dropped, and the stamina slider moves before the HP animation does. A comment there even says the delay is not applied. The fix is to chain SetDelay(delay) onto that tween, the same way AnimateHp does. The comment should then only say that stamina shows no change text, which stays true.

SetPassiveText joins skill.passiveSkills with ", " exactly as stored, so the player sees keys. I'll map each entry through StringsFactory.Instance.GetString, using ConvertAll, before joining. Translation belongs at display time and the stored keys stay as they are. An empty list still gives an empty string. A test should check that stamina does not move before the delay ends, and that passive text shows the translated names.